The IAnimationVisible proxy exposes Enable and Disable but offers no managed way to call SetVisibility. The native method handle is already looked up in the static constructor, yet nothing uses it. Callers that want to toggle visibility with a bool have to branch between Enable and Disable, or go to the raw interop layer themselves. The proxy should let managed code pass a visibility flag straight to the native SetVisibility, dispatched on the object's actual class like the other members.

Right now IAnimationVisible's static constructor resolves NativeMethodInfoPtr_SetVisibility_Public_Virtual_New_Void_Boolean_0 by token, next to the Enable and Disable pointers. A comment there says no managed method calls it. Enable and Disable each have a wrapper that resolves the virtual slot against the object and invokes it. SetVisibility is the only one left without a wrapper. The same gap exists in sibling proxies such as ISpineClipVisible, IJumpable's Update, IMovable's Move overloads and SetAlpha, so I'm closing them in the same style.

I'll add a public virtual unsafe SetVisibility(bool isVisible) marked CallerCount(0). It null-checks this and stackallocs a one-slot argument array. The slot holds the address of isVisible, because the runtime expects value-type arguments by pointer and not boxed. It resolves the method with il2cpp_object_get_virtual_method on the cached pointer, so an implementing class's override runs. Then it invokes and calls RaiseExceptionIfNecessary. I'm not calling the cached pointer directly, because that would skip overrides. I'm also not building this from Enable and Disable, since a native implementation may do more than either one. Once the wrapper exists, the now-stale comment in the static constructor goes away. The token stays the same.

Edge cases: a null or collected native object should fail in Il2CppObjectBaseToPtrNotNull before any invoke, and a native exception should come back out as a managed one. A test should call SetVisibility(true) and SetVisibility(false) on a concrete implementation and check that the native state follows each call. It should also check that an override on the concrete class is the one that runs.